The printer bidi code has memory-handling problems that show up in long sessions and with some drivers. Reading a reply throws a NullReferenceException when the driver returns no schema string. Where a schema string is returned, it is released through a different allocator from the one that allocated it. Every command sent with data leaks its unmanaged input buffer. All bidi reads and sends should handle memory correctly: tolerate a null schema, release memory with the allocator that allocated it, and not leak per command. Many commands are sent during configuration, so these errors add up.

In each of the three reply readers, after GetOutputData fills gPtSchema, the code checks gPtSchema.Length > 0. It then passes Marshal.StringToHGlobalUni(gPtSchema) to Marshal.FreeCoTaskMem. There are two faults. First, if the driver hands back a null string, the Length check itself throws. Second, StringToHGlobalUni allocates from the HGlobal heap, so freeing that pointer with FreeCoTaskMem mixes allocators. That is undefined behaviour and can corrupt the heap.

I'll change the guard to string.IsNullOrEmpty and pair the call with Marshal.FreeHGlobal, so the pointer goes back to the heap it came from. I'll make the same edit in all three readers so they stay consistent.

SendCommand has a separate leak. When dataToWrite is non-empty, it allocates hBuffPtr with Marshal.AllocCoTaskMem, copies the bytes in and passes the pointer to SetInputData with type 7. Nothing ever frees that buffer. The pointer is declared inside the if block, so it is not even reachable later. I'll declare hBuffPtr before the if, initialised to IntPtr.Zero, and free it in a finally on the try that wraps SendRecv. Using finally means the buffer is also released when the catch rethrows a COMException whose code is not 0x80070000. I'm assuming the request does not need the buffer after SendRecv returns, and I'll state that in a comment. This still needs a check against how SetInputData is documented to treat the buffer: if it copies the data, freeing right after SendRecv is fine. FreeCoTaskMem on IntPtr.Zero does nothing, so commands sent without data go through the finally without a special case. The free uses FreeCoTaskMem to match the AllocCoTaskMem that allocated the buffer.

A leak is hard to pin down in a unit test. Tests should instead show that a reply with a null schema is read without throwing. They should also show that commands sent with data, without data, and through the tolerated 0x80070000 error path all still complete. If the simulator can count allocations, a test that sends many commands with data should see no growth.